The arsenal menu's weapon-upgrade and commodity-purchase response handlers still test the transport result against the old `Success` name. The message-result enum is being unified on a single "no error" value across all response handlers. This file must match so it builds and reads consistently.

Both handlers work the same way. Each calls `MenuLoading.ReleaseObject()` first. It then compares `result` with `CSMsgResult.Success` and only then reads the parameter block: `stResUpgradeWeaponPara` or `stResBuyCommodityPara`. Last, it asks `ssUtil.IsSuccessfulResponse` about the server-side outcome. The codebase is moving every handler to compare against `CSMsgResult.NoError`, and `Success` probably stops being a valid member. If this file keeps the old name, it probably fails to compile. It would also keep a confusing second word for transport-level success sitting right beside the server-level `IsSuccessfulResponse` check.

I could keep `Success` as an alias in the enum, but that leaves two names for one state. Renaming at each call site is simpler and matches the other handlers. The loading release stays before the check, and the nested server-result handling is untouched. A test should pin down three things:
- a no-error transport result reaches the parameter handling;
- any other result skips it;
- the loading indicator is released either way.

I should also search the project for any remaining uses of `CSMsgResult.Success`.